The report builders choose their pass, warning and error status icons through resource factory methods named only by number (picture box 1, 2 and 3). Nothing in those names says which icon means what, so anyone reading or changing the threshold logic or the legend rows has to remember that 1 is pass, 2 is warning and 3 is error. That makes it easy to show the wrong status in a report without noticing. The factory names should state what each icon means, and every report should keep showing exactly the icons it shows today.

The helpers in this builder, and similar code in the footer and legend builders, each pick a 16-by-16 (or, in the legends, 24-by-24) image by calling Resources.CreatePictureBox1, CreatePictureBox2 or CreatePictureBox3. Judging by the legends, 1 sits beside "Value is within the recommended threshold", 2 beside "Value is in the warning range" and 3 beside "Value is below recommended threshold". ReportFooterFactory2 maps ThresholdStatus.Acceptable to 1, Warning to 2 and Critical to 3. The meaning is therefore fixed and consistent, but it exists only by convention. In a switch such as the noisy-reads one, where the error case has to come before the warning case, a reader has to translate the digits in their head just to check the ordering.

The fix is to rename the three factories so that each name says its meaning: pass, warning and error. I considered adding a single factory that takes a ThresholdStatus, since ReportFooterFactory2 already switches on that enum. That would push every boolean-guard switch in this file through an extra mapping step and change the shape of code that otherwise works. Keeping three separate factories under clear names is the smallest change that removes the ambiguity. Leaving the old names in place as wrappers would keep two spellings in circulation, so I would rather replace them outright and let the compiler find every caller.

Behaviour must not change. Every former 3 becomes the error icon, every 2 the warning icon and every 1 the pass icon, and the sizes stay as they are. That covers the NaN branches, the threshold branches, the defaults and the catch blocks. The combined clean-and-noisy helper needs care. There, NaN inputs, a true HasPossibleMixup and the exception path all give the warning icon, not the error icon, and that has to stay exactly as it is. Likewise, the null and true cases in both possible-mixup helpers keep mapping to the error icon.

Some branches in this file use icon calls I'm not touching here: the default branches of the clean-reads and noise helpers, and the explicit false case of the possible-mixup helper. I still need to check what they call. If they use one of the numbered factories, they have to move to the new name too, or the build breaks once the old names are gone.

Beyond this file, the renamed methods have to be defined on the Resources side, presumably still returning the same picture controls with the same images. All callers must be updated as well: the footer factory, the legend band builders, the monitoring-sample footer and FooterReportBuilder, along with any other report builders that call the numbered methods. A project-wide search for the old names should come back empty once the work is done. Local variables such as pictureBox1 in FooterReportBuilder keep their names, because they are not the factory methods.

A test should pin the mapping. Each renamed factory should return the same image content it returned under its numbered name, with the requested size applied. A few representative calls to this builder's helpers should also be checked, without relying on specific threshold values. A NaN noisy average should give the error icon, while a NaN clean average in the combined helper should give the warning icon. A null or true possible-mixup flag should give the error icon. Comparing the rendered legend before and after would confirm that the pass, warning and error rows still line up with their descriptions.